If a consumable is picked up while its slot is fading out, the slot ends up empty once the fade finishes, so the new item is lost. Empty slots can also fade in as if filled. A new item should stay shown, and empty slots should stay hidden.

AddPossibleConsumable puts the item into ActiveAbilities by base type. It starts a fade-in only when fadingAnimation for that slot is 0. It never touches todestroy. So if that slot was already marked to fade out, the pending removal still runs and clears the item that was just placed. The update loop's branch that probably handles a todestroy slot fades it down. Its else branch pushes every slot below 1 upward, whether or not the slot holds anything, so an empty slot fades in and counts toward stillfading.

I want two guards. When a consumable is added, todestroy for its slot is reset to false. In the loop, the fade-in branch applies only when ActiveAbilities[i] is not null, so an empty slot stays at 0. Guarding only the fade-in trigger in AddPossibleConsumable would not be enough, because the loop itself raises any slot below 1.

There is an edge case. A slot caught halfway through its fade-out is above 0, so no new fade-in is started for it. With todestroy cleared, the else branch should still bring it back to full.

A test should cover two things. First, add a consumable to a slot while it is fading out, run frames, and check that the item remains and reaches full visibility. Second, check that an empty slot never rises above 0.